The digger tests do not cover the tooltip that opens for a digger in the marketplace (the diggers list opened from the city). Coverage is wanted that confirms the tooltip shows the digger's name and one stats entry per upgrade that digger has. Without it, a broken or incomplete tooltip could go unnoticed.

The existing digger tests already reach the diggers list through CityGUI's onClickDiggers and check the name on the active entry. Nothing yet drives the tooltip path, where BtnChoosePlayerScript's onShowTooltip should produce a PlayerTooltip. I want a test that starts the city, closes the tutorial so the city's controls respond, opens the diggers list, and asks the button at index 2 in PlayerListGUI to show its tooltip. Some of the other new tests written against the city also close the tutorial first.

For the check, I compare the title label with TextsUtils.getDiggerName(2). I do not hard-code how many upgrade rows there should be. I count the indices below GameData.NumberOfDiggersUpdates for which isDiggerUpgradeAvailableFor returns true, and expect that many BtnUserItemStatsScript children under the tooltip. That way the test follows the game data instead of a number that can go stale. Like most of the others, the test also asserts that Engine.exceptionCount stays at zero.